The static helpers that fetch XACAcuCaseStudySection lists (the GetDBHeadbySql, GetDBHeadbyFilter, GetDBHeadbyFilterX and GetDBHeadbySqlX variants) each copy the mapped result into a throwaway local and then return it wrapped in parentheses. Sibling helpers, such as the XACAcuCureEachSubSection ones, follow the same pattern and are being tidied at the same time. This boilerplate is repeated many times and makes the wrappers look different from one another when they are not. Each method should return the mapped collection directly. Behaviour, signatures and the ServiceError handling must stay exactly as they are.

Each of these wrappers builds a new Acupuncture.ACAcuCaseStudySection, sets ServiceError to null, calls one of the model's loaders (GetDBHeadbySql, GetDBHeadbyFilter, GetDBHeadbyFilterX or GetDBHeadbySqlX) with the connection string, the query or filter, and the level arguments. It then passes the model to Acupuncture_WCF.ACAcuCaseStudySection_M2VMList. The result goes into a local aList of type ObservableCollection<XACAcuCaseStudySection>, and the method returns it as `return (aList);`. The local is used nowhere else, and the parentheses do nothing.

This is a readability problem, not a correctness one. The temporary adds a line per method and restates a type the method signature already declares. Every wrapper carries the same noise, which makes it harder to see what actually differs between them: only the loader call and its arguments. The XACAcuCureEachSubSection wrappers have the same shape with a local named result, so I am making the same edit there for consistency. Other generated-looking wrapper files probably share the pattern too and deserve a look.

I will return the M2VMList call directly. I considered going further and pulling the five bodies into one shared helper that takes a delegate for the loader call. The loaders have different parameter lists, though, and the file is a flat set of near-identical static methods that other wrappers probably mirror. A delegate-based refactor would change the file's structure and invite questions about a WCF-facing layer. Inlining the return keeps every method recognisable and mechanically equivalent. I am also leaving the model's variable name, wACAcuCaseStudySection, alone, even though it is verbose, to keep the edit narrow.

Edge cases are minimal because the expression being returned is the same. If ACAcuCaseStudySection_M2VMList returns null, the caller still gets null. If it throws, the exception still propagates, since there is no try/catch around it in these methods. The order of operations does not change: ServiceError is still assigned before the loader runs, the loader still runs before mapping, and the out parameter stays null in every path shown. No debugger-visible local remains, which only matters for someone stepping through, and the return value is still inspectable.

Nothing else has to change. The signatures, the static modifiers, the return type and the out String ServiceError parameters are untouched, so callers and any service contract built on these methods are unaffected. I will confirm that the first method in the file gets the same edit, even though its opening lines are outside the part I am looking at. I will also check that no method elsewhere in the file still uses the aList form, so the file reads uniformly.

Since behaviour is unchanged, any test should pin equivalence. For each wrapper, given a connection string and a query or filter that yields a known set of rows, the returned collection should contain the same XACAcuCaseStudySection items in the same order as before, and ServiceError should come back null. A test that stubs or mocks the mapping so that it returns null would confirm the null passes through untouched. Compiling the project is the main safeguard here, because a mistyped method name in the inlined return would fail at build time.